The current-to-call deposit import test only exercises the low-level reader directly. It never checks what the user actually gets through the controller: which good rows end up in the grid table, and which errors are reported with their line numbers. The test should pin down that end-to-end behaviour, the way the other import tests are being reworked.

Right now the test builds an ImportSystem over an ImportReader with 21 columns, calls Read, and asserts on import.Records and import.ErrorTable. That covers the parsing layer but skips the path the form takes, which is CurrentToCallController.Instance.DoImport. So a regression in how the controller copies records into the data table, or in how it formats and shows errors, would go unnoticed. I want the test to call DoImport with a fresh CurrentToCallDataSet.CurrentToCallDataTable. Screen.Run should collect whatever messages the controller shows. The ImportSystem/ImportReader path that the code already offers would stay below the layer I care about, so I'm not reusing it.

With the errors now shown on screen, I expect a single message with the line number in front: "3 本方开户行BIC必须是8或11位字符。". The good row should survive as table[0] with PDCODE "人民币七天单位通知存款". I'll compare the whole message array exactly, so any extra or reordered error shows up as a failure. The DepositCommon using is no longer needed here. The sibling import tests for fixed deposits, credit modify, bill and draft screens are being moved to the same controller-based shape.